The lobby notice test only checks flags on the notice popup's own objects. It never checks what is actually visible. The detail view should hide the banner list, and the list view should hide the detail's timer. Without a check, a layout regression could show both at once.

Today the notice test in LobbyTests asserts that obj_NoticeDetail is active and btn_Back is not when the marked notice opens. It then waits for obj_NoticeList. None of this says whether the other panel's contents are really hidden. activeSelf on a child says nothing about its parent, so the children's visibility depends on the scene hierarchy. The test scene probably builds obj_TableView and txt_Timer flat rather than under their panels. That needs a look. The scene setup has to nest the table view, with its shadow, under obj_NoticeList, and img_Detail and txt_Timer under obj_NoticeDetail.

Once the nesting is right, I check activeInHierarchy, not activeSelf. In the detail view, obj_TableView must not be active in the hierarchy. After closing to the list, txt_Timer must not be either. The same pattern probably applies elsewhere: the fail UI speech label under motionSpeech, and the gacha and mail rows. The fail UI scene setup needs matching parenting before its hierarchy check can pass.